The SwitchBot API client refers to several framework types by their full namespace path, such as System.IO.File and System.Net.Http.HttpResponseMessage. It also calls LINQ through the static System.Linq.Enumerable form. This is noisy and doesn't match the rest of the class. Tidy these references into the short forms so the code reads consistently, with no change in behaviour.

In the count-file loading code, the client checks existence and reads the file through System.IO.File. It reads inside FileHelper.ExecuteWithFileRetry. UpdateRateLimitFromHeaders takes a fully qualified System.Net.Http.HttpResponseMessage and gets the first header value with System.Linq.Enumerable.FirstOrDefault(remaining). The class already uses other short names, such as JsonSerializer, Encoding and FileHelper, so the long forms stand out. I'll switch to File.Exists and File.ReadAllText, type the parameter as HttpResponseMessage, and call remaining.FirstOrDefault() and limit.FirstOrDefault() as extension methods. These are exactly the same calls, so parsing stays the same: only the first value counts, and a missing or non-integer header leaves _remainingApiCalls or _dailyApiLimit as they were.

What needs checking is that the short names resolve. Using directives or global usings for System.IO, System.Net.Http and System.Linq must be in effect for this file. Implicit usings in the project would cover them, but I still need to confirm that. I also need to make sure no other File or HttpResponseMessage type in scope creates an ambiguity, for example something under the project's own namespaces. If anything is missing, I'll add the directives at the top rather than keep the qualified forms. No tests should change. The existing ones for rate-limit header parsing and count-file loading should still pass, and a clean build confirms that name resolution is right.